The wizard UI tests each spell out the same long run of dialog steps: any setup clicks, then one Next click per wizard page, then a Close click once the Cancel button's text has changed to "&Close". This is copied across several tests, so changing the page count or the finish condition means editing every copy, and a miscounted Next click is easy to miss. I want each test to state only its own setup steps and how many pages it walks through. The wizard behaviour under test should stay exactly the same.

Each test currently passes Dialogs.Run a hand-written sequence. In this file, one test clicks rbStoreInDataBase, then btnNext four times, then a ClickWhen that waits until btnCancel reads "&Close" and clicks it. The other test does the same without the radio button. Another test's ClickThrough does the same with two leading steps and five Next clicks. The only real differences between them are the leading steps and the number of Next clicks, so the repetition is pure boilerplate.

I'll add a helper in Dialogs, ThroughWizard<T>(nextClicks, params Step[] first). It returns the given first steps, then Click<T>("btnNext") repeated nextClicks times, then the ClickWhen on btnCancel. I'm making it return a Step[] rather than running anything. That way it passes straight into Dialogs.Run's params array, and Run stays the single entry point. I'm putting the extra steps first because every current caller does its setup before the Next clicks.

Repeating one Click step instance through Enumerable.Repeat assumes Step objects hold no per-use state. That probably holds, since Click builds a description rather than mutable progress, but I should check. The new close check uses the existing Find helper, which picks the first visible match, instead of Controls.Find(...)[0]. If more than one btnCancel exists, this could choose a different control; it's worth confirming only one is visible. The counts have to match exactly: four Next clicks here and five in ClickThrough. The tests keep the same assertions on Result and the generated project.